The hero now has two more skills, Blade Rush and Whirlwind, but the skill HUD has no icon mapping for them. Their buttons would have no proper texture. Each skill slot needs its own 80×80 icon, like the existing skills, so players can tell the skills apart.

This HUD setup builds a list of SkillTypeTexture entries. Each entry pairs an ESkillType with a normal texture loaded through Tex at 80 by 80. The list covers BattleCry, EarthQuake and BattleFury, among others. The hero setup elsewhere is gaining HeroSkill entries, animation clips and hitboxes for ESkillType.BladeRush and ESkillType.WhrilWind. The HUD list has nothing for those two, so their buttons probably fall back to a blank or missing icon. I'm adding two more entries in the same shape: "blade rush skill" and "whirlwind skill", both at 80 by 80. I'm keeping the enum's spelling WhrilWind, since that's the member name. The texture name uses the normal spelling.

I still need to check a few things. The texture assets must exist under those names where Tex loads from. The HUD probably looks up icons by skillType rather than by position, but I should confirm that. The skill button layout also needs enough slots for the extra skills. A test should check that every ESkillType in the hero's m_skillList has a matching HUD texture entry, so new skills can't silently ship without an icon.